Two database helpers in the SIAVR code wrap their work in try/catch blocks whose catch does nothing but rethrow. These are the routine that inserts a row into tbl_attributi and the routine that looks up a vaccine oid from an AIC code. The wrappers add nesting and an unused exception variable, which the compiler warns about. They also make the lookup harder to follow. I want both routines cleaned up so the logic reads straight through. Their behaviour must not change: same queries, same fallback order, same result, and errors still reach the caller.

Today InsertRow builds an INSERT into tbl_attributi with parameters for tabella, attributo, codice, regione, valore, descrizione and oid, and sets data_upd and time_last to NOW(). It runs the command inside a using block, all wrapped in a try whose catch (Exception ex) only does `throw;`. The oid lookup has the same pattern twice. The first try opens a MilleDbStorage and a connection and runs the query on tbl_attributi with tabella 'tab_vac', attributo 'minsan', regione '041' and the given codice. A second try then checks whether oid is still empty. If it is, it opens a fresh storage and connection and runs the join between mn_v_prodotti and tbl_attributi on attributo 'farmaco', matching descr_alter to valore and filtering on codice_prodotto. In both queries the reader loop keeps overwriting oid, so the last row wins.

A bare `throw;` rethrows the same exception with its stack trace intact. Catching and rethrowing this way is therefore a no-op. The only effects are an extra level of indentation and an `ex` variable that is never read, which gives an unused-variable warning on each block. Nothing is logged, wrapped or translated, so nothing of value is lost by dropping them.

The code suggests other directions. I could put logging into the catch blocks, but that is new behaviour and should be its own decision. I could merge the two lookups so they share one MilleDbStorage and one connection, which would save a connection open on the fallback path. That is attractive, but it changes resource use and the ordering of disposal. I want this change to be purely structural, so that nothing needs more review than a check that the logic is identical. I keep the two using scopes as they are and only remove the try/catch shells. The `if (string.IsNullOrEmpty(oid))` fallback moves up one level, and the indentation of the bodies shifts to match.

The edge cases are all about not changing anything. If the first query throws, the exception still leaves the method before the fallback runs, exactly as before, because the old first try rethrew. If the first query returns no rows, or returns a value that turns into an empty string, the fallback still runs. If both come back empty, the method still returns string.Empty. The using blocks still dispose the reader, command, connection and storage on every path, exceptional or not. In InsertRow, a failure in ExecuteNonQuery still surfaces to whoever called it, with the same exception type and trace.

No signatures change, so callers of InsertRow and of the lookup need no edits. Other places in this class may well use the same catch-and-rethrow pattern. They deserve a look, but I am leaving them alone here to keep the change narrow.

A test should pin down the behaviour rather than the shape. When a 'minsan' row exists for the AIC code, its oid is returned and the second query's result does not matter. When there is no such row but the product's descr_alter matches a 'farmaco' valore, that row's codice is returned. When neither matches, the result is an empty string. A database error during the insert or either select should propagate to the caller unchanged. A build check confirming that the unused-variable warnings for these methods are gone is a cheap extra.